Across the editor grids, whether a C1FlexGrid cell is locked or editable is marked by writing a bare boxed short into the cell range's UserData: 2 means write-locked and 1 means editable. The same literals are repeated in many places, some written as (Int16)2 and some as (System.Object)(System.Int16)2. The checks that cancel editing also compare against a literal 2. This is hard to read and easy to get subtly wrong. I want each lock and unlock marker expressed by name, used consistently everywhere, with no change in which cells can be edited.

In this file the grid setup builds several CellRange objects and marks them read-only. These are the base column 1 from row 2 down, the "Start" time cells in row 2 for each analogue track, whole time-scale columns for analogue tracks other than the first, and columns 1 and 2 offsets for the digital tracks. Each one gets UserData = (Int16)2, with a comment saying this means cell protection on, and all but the base column range also get the "Grey" style. Elsewhere the edit handlers cancel the edit when UserData is non-null, its runtime type is exactly Int16, and its value is 2. Other setup code marks cells editable with 1.

The problem is that nothing in the code ties these two uses of 2 together. A reader has to follow the comment to learn that 2 means locked. A future edit could write 2 as an int, or pick another number, and nothing would catch it. The code also has three spellings of the same marker. So I want one named lock value and one named edit value, DONT_EDIT and DO_EDIT. Both the writers and the readers should use them, so the link is visible in the code itself.

The type of these names is the key detail. The readers guard with GetType() == typeof(Int16) before unboxing. Their own comments say why: unboxing an int to short throws InvalidCastException. That means DONT_EDIT and DO_EDIT must be short constants. Assigning a short const to an object UserData boxes an Int16, so the type check still passes. If they were declared int, every lock would quietly stop working: the type test would fail, e.Cancel would never be set, and locked cells would become editable with no error. An enum would have the same problem, because it boxes as the enum type. So I'm keeping the values 2 and 1 and the short type, and only giving them names. I considered widening the reader to accept any integer type, but that changes behaviour and isn't needed for this cleanup.

Where the names live still needs a look. All the touched code is in namespace GALMEVIA, but the use sites are in different classes. The names have to resolve in each class without qualification, or else I qualify them. A shared base class or one static holder is probably cleaner than redeclaring them in each file, which would bring back the drift I'm trying to remove.

Every writer and reader has to move together. That covers this setup code, the segment-type switch that toggles cells 4, 5 and 7 between grey-locked and editable, the temperature ramp and soak setup that used the (System.Object)(System.Int16) casts, and the two handlers that compare against 2. I also need to search the rest of the project for remaining literal 1 or 2 UserData assignments or comparisons, so nothing still uses the old form.

A test should pin down the behaviour, not the spelling. After setup, the ranges in this file should report an Int16 UserData equal to the lock value. Trying to start editing one of them should set e.Cancel, while a cell marked with the edit value should stay editable. A second check should assert that the lock constant's boxed type is Int16, since that is the one way this rename could silently break locking.